When a level's UI finishes loading, there is no way to find out afterwards which web items were downloaded for it. Callers should be able to look up that set by level name, whatever casing they use. Levels with no UI data should yield an empty result, not a missing one.

Today LoadLevelCoroutine looks up mDicUIData by the raw levelName, builds up downloadItemSet during the loop, and waits on those downloads. When it returns, nothing keeps that set, so later code cannot ask which WebItems belong to a level. I want the method to record them per level in _uiWebItemDictionary. I lower-case levelName at the top so the stored key and the mDicUIData lookup both use one form. That probably assumes mDicUIData keys are already lower-case, which I still need to check. If they aren't, this would break lookups that work today.

In the early-exit case where _list is null, I store an empty list, so a reader finds an entry instead of nothing. I copy downloadItemSet into a new List rather than holding the set itself. That way later changes to the set cannot leak into the stored list, and the result is ordered and indexable. I store it before the wait loop, so it is there even while downloads are still in flight. Tests should cover mixed-case names resolving to the same entry, the empty list for unknown levels, and the stored contents matching the items that were requested.